Custom task panes break when the add-in runs inside 64-bit Office. Each pane copy is tracked per host window by that window's COM IUnknown pointer, but the pointer is squeezed into a 32-bit integer. On a 64-bit process the pointer can exceed that range, so registering, finding, showing, hiding or resizing a pane fails. Panes then go missing or get out of step between windows. The add-in should track panes correctly in both 32-bit and 64-bit hosts, so every window shows its own pane as expected.

Today every place that identifies a pane copy takes the host window's IUnknown via Marshal.GetIUnknownForObject and calls ToInt32 on the resulting IntPtr. That number is then the key into the instances collection. Connect stores panes under it. The visibility, height, width, dock-position and dock-restrict setters walk the keys with foreach over int. Update, ChangeVisibilityFlag, DeleteByKey, RemovePaneRegistration and ChangePaneVisibility all look entries up or compare against it. ICustomTaskPane.InstancesList hands out a copy of the keys as int[].

The root problem is IntPtr.ToInt32. In a 64-bit process it throws an overflow exception when the pointer does not fit in 32 bits. Most of these calls sit inside try blocks with empty or swallowing catches, so nothing crashes. The key simply stays at zero or the operation is skipped. Panes then collapse onto the zero "no window" slot, or lookups silently miss. That explains the symptoms of missing or mismatched panes in 64-bit hosts.

I could key on IntPtr directly, but the code already treats keys as plain numbers. It compares them, initialises them to zero, uses -1 as the "not found" marker in the pane-registration loops, and exposes them through the interface as a numeric array. Widening to long with ToInt64 keeps all of that intact. It works for both bitnesses, since on 32-bit ToInt64 just widens the value, and it keeps the change mechanical. Truncating or hashing the pointer would reintroduce collisions, which defeats the point of keying on COM identity.

The risk is partial conversion. The keys are boxed in a non-generic collection, so foreach (long key in …) unboxes each entry. An int stored anywhere would throw an invalid cast there, and ContainsKey with a long would never match a boxed int. If the collection is sorted, mixing the two types would probably also fail in comparison. So every producer and consumer has to move at once. That covers the Connect insertion, every ToInt32 site, every foreach, the local hwnd/key2/indx variables, and the InstancesList array that CopyTo fills. The zero key for a window-less pane keeps its meaning, and the lookup that falls through to the first instance when x is zero behaves as before.

Beyond this file, the ICustomTaskPane interface has to declare InstancesList as long[]. The add-in module's own code that iterates InstancesList and compares against a window's IUnknown also needs converting, as does SynchronizePanes, which derives a handle for an Outlook window. Its != 0 check still works with a long. I should still search the project for any other ToInt32 applied to a GetIUnknownForObject result, or anything else that reads InstancesList as int, before calling it done. While there, the pane creation path gains an assignment of AsCTP.AddinModule before the CTP is created. I'll keep that in mind when testing, since the setters consult AddinModule.ShowWindowsInTaskbar.

A test should run in a 64-bit host and open several windows, ideally with IUnknown pointers above the 32-bit range. For each window it should check that a distinct key is registered, that toggling visibility affects the right copies depending on the taskbar setting, and that width, height and dock changes reach every copy. Closing a window must remove exactly its entry. It should also confirm that InstancesList returns longs matching the stored keys, and that the same scenarios still pass unchanged in a 32-bit host.